The SPTunnels module's source files carry `using` directives that nothing references any longer. This clutters the code, produces unused-import warnings and may invite ambiguous type resolution. The module should be tidied so that each file imports only what it actually uses, without any change in behaviour.

This file currently imports Galmevo.SPCommon.Services, Cosmos.Products.Contracts.Request and Galmevo.SPCosmos.Config. The rest of the file doesn't appear to use any of them. It still needs Galmevo.SPCosmos.Api, Galmevo.SPCosmos.Services, Cosmos.Products.Contracts.Get and SHOTPlus.Services. I'll drop only the three unused directives and leave everything else alone. The same cleanup runs across the other SPTBlast partials and SPTCutOwner.

Removing namespaces can change how names resolve. Where IBaseBlastContext is used, I'm qualifying it as QuateLio.IBaseBlastContext in every partial declaration of SPTBlast and in SPTCutOwner, so the type is chosen explicitly. In this file, before I delete each directive I should check that no type it supplies is still used somewhere, such as a request contract or a config class. Extension methods need the same check, because they are easy to miss.

The real test is that the project builds with no new errors and the unused-using warnings are gone. Since behaviour doesn't change, no new runtime test is needed.